The V40-to-V32 edit-flag converter still switches on the old flag set (Add, None, Delete, Update, Replace, Skip, Invalid). The edit-flag enums it works with now appear to use a different set of state names, so this converter no longer lines up with them. It should translate each current V40 edit flag to the V32 flag of the same name, one to one, as the comment says. The sibling converters (V51→V72, V72→V32, V72→V64) need the same update, so edit state survives every version conversion path consistently.

Today GetEditFlag in V40toV32.Common runs a Select Case over the V40 CEnumDefine.EEditFlag. It assigns the matching DataObjectV32 value to eRet for Add, None, Delete, Update, Replace, Skip and Invalid, then returns eRet after End Select. The edit-flag vocabulary the converters now work with is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old case labels probably no longer match the V40 and V32 enum definitions. I should still check those enums to confirm they expose exactly these seven members on both sides.

I'll keep the one-to-one, same-name mapping, because the comment above the Select promises it and the sibling converters follow the same pattern. Each Case will return the V32 value directly instead of assigning eRet and falling through. This matches how the V51→V72, V72→V32 and V72→V64 converters are being rewritten, and it makes each branch self-contained. I'm keeping the trailing Return eRet. Any V40 value outside the seven still falls through and returns whatever eRet was set to before the Select. That line isn't in this hunk, so I need to look at what default it carries, probably the enum's zero value.

The same rename has to happen in the other converters so every path agrees on the seven names. Any callers that compare against the old flag names probably need a look too. A test should pass each of the seven V40 values through GetEditFlag and assert it returns the same-named V32 value. It should also pin down what comes back for an out-of-range value, so the fallback behaviour is explicit.